The flasher needs to talk to the PF1 over its serial port. It must find which port the unit is on, then read its serial number and firmware version before writing a new image. Today the port class has no way to send a named command from the protocol rules and wait for a checked reply. A bad reply also cannot be retried cleanly. What is wanted: send a command by name with optional parameters in the PF1 packet framing, check the reply, retry a failed reply a limited number of times, and let callers poll status until a final result is ready.

Right now the port runs each wait on a BackgroundWorker. The thread_is_busy flag is set before RunWorkerAsync and cleared only as the last step of Thread1_RunWorkerCompleted, after Rx_Process has judged the result. The comment there says this keeps Status() reporting RX_BUSY until the final status is stored. That ordering is fine for a single wait, but it gets in the way of retries. When Rx_Process decides to resend, it starts another wait while the flag is still true. Thread_Start probably refuses or misbehaves in that case, so that needs a look.

I'll move the clearing of thread_is_busy to the top of RunWorkerCompleted. Callers still need to see RX_BUSY while a retry is in flight. The status field itself stays RX_BUSY until Rx_EndedWithStatus stores the final value, so Status() still reports busy without the flag's help. I prefer this to adding a second "retrying" flag, because the status field already carries that state. I'll rewrite the comment on the field and in the handler to describe the new order.

The packet format needs writing down in the code itself, because three checks and the sender depend on it. Every packet is one line: a header, optional parameters, " *", one checksum byte, then "\r\n". The checksum comes from Checksum_Calculate over everything before " *". It is calculated as PARAMETERS when the packet carries parameters and PLAIN when it does not. Errors come back as "$err <code>".

From that I get three reply checks for Rx_Process to use. The checksum check compares the byte three from the end against the checksum of the first Length − 5 bytes, and fails if the reply is too short. The error check looks for the "$err " prefix. The structure check needs at least five characters, " *" at Length − 5, a trailing "\r\n", and a body starting with rx_hdr and a space. When rx_parms_qty is nonzero, the text after the header must split on ',' into exactly that many parts.

Tx_Command looks up the rule by cmd. An unknown name is logged, error_count goes up, status becomes RX_ABORTED, and nothing is sent. Otherwise it builds the header, adds the parameters if given, appends the checksum and terminator, and logs the packet. It sets tx_retry_cnt to 2 so a failed reply is resent up to twice. It then configures the driver's mode, "\r\n" terminator and rx_str_timeout timeouts, loads and triggers the send, and starts the wait thread. The checksum byte goes into the string as a char. Whether Utils.Convert_SysStr_ucArray maps values above 127 back one to one still needs a look. The new caller in the main form calls Tx_Command with a single argument, so I need to check that a matching overload or default exists.

Tests should pin down several things. The transmitted bytes must be exactly right for a command with and without parameters, including which checksum type is used. An unknown command must end as RX_ABORTED with nothing sent. A failed reply must lead to at most two resends and then an abort. Status() must read RX_BUSY the whole time from send until the final status, including across a retry. The structure check must reject a wrong parameter count, a missing " *", or a missing "\r\n". The checksum check must reject replies shorter than five bytes.